The Bee Queen's honey-heal coroutine stores its logged heal amount in a local called CC, and sibling monster scripts use similarly cryptic names like DDD, DD and SS. Rename these so the battle-log code reads clearly and is easier to maintain, without changing gameplay or log text.

In _121_BeeQueen, after Me.Damage(null, -Me.Poison_Damege, false) heals the queen, the coroutine computes Mathf.CeilToInt(Me.Poison_Damege * 6) into a local named CC. After a 1.3 second wait it splices that value into the SaveDiary message. The name says nothing about what the number is. As the existing comment notes, the number is a derived figure, not the measured HP change. I'm renaming it to Cure so the log line reads naturally. That fits the 恢復 (restore) wording of the message.

This is purely a rename. The multiplier, the ceiling, the wait and the diary string all stay the same, so behaviour is identical. I'm not reconciling the logged figure with the actual heal here; that is a separate question. The other Bee Queen variants, isPlayQueen, and the Cavalry and SkullLancer scripts (Hits, Shield_Turns) get the same treatment for consistency. A compile check and one battle-log message matching its previous text are enough to confirm nothing shifted.